The legend helper slot takes the unit data for a legend through the ordinary unit lookup, passing the legend ID string (hero number and job number joined by an underscore). That lookup is probably not meant for legend IDs, so the slot may show a wrong or empty hero. A legend should appear as a fixed, fully built unit: level 30, rank 6, talent 10, the skills of its job and of the earlier jobs in its job line, and a full set of equipment that suits its job type. Any screen showing a legend should get this same unit.

Right now `LegendHelperSlotController.setLegendId` passes `lu.LEGEND_ID` to `MainDataManager.instance.getUnitInfo`. It then reads `HERO_NAME`, `JOB_TYPE` and `JOB_NAME` from the result and shows a hard-coded "LV30" label. A legend ID is a composite "heroIdx_jobIdx" string, not the key of a unit the player owns. So the general lookup is probably the wrong source, and even if it finds something, nothing makes that unit a legend: rank, level, skills and items would be whatever the stored unit has. I want one place in `MainDataManager` that turns a legend ID into a complete `UnitInfo`, and the slot, plus any other legend screens, should call it.

The build goes like this. I split the ID on '_', convert both halves to ints and get the base unit for the hero from the stage manager (`ggz`; the name is unclear, but it takes a hero index). If that returns null, I return null. I then mark the unit `IS_LEGEND`, set the hero and job indices, level 30, rank 6 and talent 10. I get the job record from the char manager's `gey`. Its active skill and its passive go into the active skill and passive slot 4, both at level 10. Then I walk back through the job line with `gew(job.JOB_IDX)`, which probably returns the job before it, and fill passive slots 3, 2 and 1 in that order. I stop once a lookup returns null, so a short job line leaves the lower slots untouched. Equipment is a fixed set of four item indices for each `JOB_TYPE` from 1 to 5, and any other type keeps whatever items the base unit has. I do not rebuild the unit by hand from tables. Starting from the hero's base unit keeps name, job type and base stats consistent with normal units.

There are some edge cases. A malformed ID, meaning no underscore or non-numeric parts, makes `Convert.ToInt32` or the array index throw. A null from `gey` for an unknown job index is not guarded. Only the active skill and passive 4 get a level here; passives 1 to 3 keep whatever the base unit has. I also need to check whether `ggz` returns a fresh object or a cached, shared one. If it is shared, setting legend fields on it would leak into other uses of that hero.

A test should check that a known legend ID gives level 30, rank 6, talent 10 and the right active skill and passive 4 at level 10. It should check that passives 3 down to 1 follow the earlier jobs in order, and that each job type from 1 to 5 gets its four item indices. An unknown hero should return null, and the slot should be checked for how it handles that null.